The MiBand connect routine does not always release its Bluetooth device and service handles, and it does not always re-enable the main tab control. That happens when an exception escapes the routine. Cleanup and UI re-enable should happen on every path, so later connection attempts and the UI don't get stuck.

Right now the routine awaits BluetoothLEDevice.FromIdAsync, looks up MiBandService and its characteristics, and sets Status and error along the way. Cleanup runs inline. MiBandService.Dispose() is called only inside the branch where the service was found, after the characteristic work. bleDevice?.Dispose() and MainTabControl.IsEnabled = true run at the end. If anything throws outside the inner try blocks, both handles stay open and the tab control stays disabled. The same applies to anything that throws inside a branch before the service's Dispose call.

I'll wrap the body after FromIdAsync in try/finally. The finally block disposes MiBandService with a null-conditional, because it stays null on the failure paths, and then bleDevice. That keeps the service disposed before its device, the same order the other Bluetooth routine already uses. Re-enabling MainTabControl goes in the finally block too. The error codes and Status messages don't change. I'm not adding catch blocks here, so exceptions still propagate to callers, as they probably do today. A test should force a throw mid-way and then check that the tab control is enabled and both handles are disposed.